The smoke run reaches the Menu scene and reports the player's money, gems, energy and name label, but it says nothing about lobby chat. Chat only connects when a test builds the lobby listener by hand. The Menu scene should join the lobby chat room by itself, and the smoke run should report whether that happened.

Today the Program entry point logs in, loads the Menu, prints the player stats and the lobby name label, and returns 0 only if the loaded level is "Menu". Nothing in the Menu scene creates an SFSLobbyEventListener, so the client never joins "TheLobby" unless a test calls Scenes.Make for it, as the chat tests in SocialTests do. I am moving that creation into Scenes.Menu. It is guarded by GameObject.Find so that a listener kept from an earlier lobby visit is not duplicated. With that in place the two tests can drop their own Make call, and they keep asserting IsJoinedRoom("TheLobby").

In the smoke run, I wait with Engine.RunUntil for up to 10 seconds for the room join. Then I print either "joined TheLobby" or "not connected". I deliberately leave the exit code tied only to reaching the Menu scene, so a missing chat server shows up as a log line rather than a failure. The check to pin down is that a Menu load alone yields a joined lobby room, with exactly one listener.